The annotation attribute wrappers expose a public constructor taking the raw definition array, but its parameter is named just `a`. That name tells nothing in IntelliSense, in docs or to callers using named arguments. The parameter should have a descriptive name, used the same way in every wrapper class.

Right now `ParameterNamesAttribute(object[] a)` chains to the no-argument constructor and then passes `a` straight to `base.setDefinition`. The comment says the array goes to the base unchanged and that its layout is set by the runtime that builds it. The only problem is the parameter name. `a` says nothing about what the array holds, and it shows up wherever the constructor signature appears. I'm renaming it to `definition`, which matches the `setDefinition` call it feeds. The body keeps the same single call, and the comment stays as is.

A parameter rename doesn't change the compiled signature for positional callers. Any caller that passes it by name as `a:` would break, though, so I should search for named-argument uses before making the change. The same rename has to go into every sibling wrapper: XmlLocation, UsesJAXBContext, DataSourceDefinition, the gmbal and glassfish attributes, and the others. That keeps them consistent. The change is cosmetic, so an ordinary build is enough of a test.